The main planner window does several things on timers: it registers this running instance so other planners can see it, picks up sync events that other planners post, reverts media plans whose reservation term has run out, and rolls the date label over at midnight. None of this is covered by tests, so a regression would go unnoticed until users hit it. I want tests that check each of these behaviours through the real window and database, quickly and reliably, without waiting for timers to fire on their own.

The window tests already use the W harness: they build the control, click menu items by name, read the database through w.Db, and check that w.Errors stays empty. All of that is driven by user actions. The timer-driven paths are never reached, because a WinForms timer only fires from the message loop after its interval, and a test should not sit and wait for that. If I shrank the intervals and slept, the tests would be slow and flaky, and the midnight behaviour could not be reached at all.

So I will fire the ticks myself on the UI thread through w.Ui. For a WinForms Timer I call its non-public OnTick through reflection, with EventArgs.Empty, on the timer instance that I get from the control's field with W.Field. A small helper that takes the field name keeps each test to one line. The sync context handles its own tick in a non-public TimeTick method, so I call that one directly with a null sender. That means adding System.Reflection, and I alias Timer to System.Windows.Forms.Timer so the name stays unambiguous.

For presence, the first check is that mp_running_app already holds exactly one row right after the window opens, and that its owner_name contains "operator". Then I create a second SyncContext on the UI thread to play another planner, which should make two rows. Next I add a covenantee to the database, let the other context post a ContractorSync event, and tick the window's own sync context. After that, covenanteesGrid should show one row. I dispose the second context inside the test so it leaves nothing behind.

For reservation expiry, I set a local plan to Reserved with PrevStatus Agreed, a ReservTerm of 1, and a ReservDateFrom two hours back. The term is probably measured in hours, so that reservation is past its end. I place one position on version 0 and one on version 1, tick mpStateTimer, clear the media-plan cache so I read fresh data, and reload the plan. The plan should be back to Agreed with ReservTerm and PrevStatus both null, and mp_positions should hold only version 0. That proves the reserved traffic layer is dropped and the base layer stays.

For the date label, I blank dateTimeLabel, tick dateChangeTimer, and check that the text ends with today's long date string. The tick should also set the timer's interval so it next fires at the coming midnight. I check that Now plus the interval lands between five seconds before tomorrow and one second after. That leaves room for rounding and for the time the test itself takes. A run very close to midnight could still cross the day boundary, but the window for that is tiny.

The first two tests end by asserting that w.Errors is empty, so an exception swallowed inside a tick still fails them. If any of these checks fail against the current code, the production side will need fixing too. I will look at that as the tests run.